The account view model under Pages.Account in the Blaze view models carries using directives for Welbelio.GUI.Abstractions and Welbelio.Glow.SDK.Hologram. These are stale or unused, probably after recent SDK and API changes, and they clutter the file or break the build. The view models should compile cleanly again with no change in behaviour.

This view model talks to Lighthouse over SPChannel, using the UserLogins and HasIncident message aliases plus Welbelio.Glow.SDK and VFSharp. It also imports Welbelio.GUI.Abstractions and Welbelio.Glow.SDK.Hologram, which it probably does not need. Across the Blaze view models I am pruning imports of the same kind (GUI.Abstractions, SDK.Abstractions, Hologram components and similar) and catching up with renamed API members such as the List request flags, DeviceNotificationTypes and OperationIcons. In this file only the two directives go. Removing them is simpler than restoring whatever they once pointed to.

The risk is that something here still resolves through one of those namespaces, perhaps an extension method or a base type like ViewModelBase. I still need to check that each remaining identifier binds through Welbelio.Glow.SDK, the API.Internal namespace or SPChannel. If one does not, I would add a targeted alias rather than keep the broad import. A clean build of the project is the real test, and the page should behave exactly as before.